When a product's extra field is a list-of-strings feature, the value shown, and the value sent on export, is a type name rather than the actual entries. Users need the real list items, displayed as readable text separated by commas.

Both the extra field getter and the export extra field getter branch on FeatureTypeNumber.ListOfStrings. In that case they call Towar.Features.GetArray and then call ToString on the result. An array or collection doesn't override ToString, so what comes back is the CLR type name, not the elements. Every other feature type goes through the string path and is fine, so only the list branch is broken. The existing comment even claims the value is "flattened", which isn't what happens.

I'll join the elements with ", " using string.Join. I'm not sure GetArray returns a generic IEnumerable, so I'll call Cast<object>() first; that covers a non-generic collection too. It will probably need a System.Linq using if the file lacks one. Nulls inside the array become empty strings. An empty array gives an empty string. I'll update the comment too. Tests should cover a multi-item list for both the display and export getters, plus an empty list.